In the inventory job tests, the table data directory is set only inside the Boot helper, after the server has already started. Anything that loads tables before Boot runs may read from the wrong location. Tests should pin the data directory before the server starts, so every test sees the same table data.

Today Boot assigns Tables.DataDir to the repository's Resources/Data folder. It does this after it has created the account and written it into Server.State.Accounts, and just before Host.Configure. By the time Boot runs, the test has already called Server.Start on its state.json, so any table access during server startup, or while the account is built, happens before DataDir is set. It probably falls back to whatever default or stale value is there. The fix is ordering: set DataDir in the test body right after creating the temp directory and before the using block that starts the server.

Setting it in the test and not in Boot is a choice. Boot only runs inside an already-running server, so it cannot cover startup. I still need to check whether other tests in this class call Server.Start without setting DataDir themselves. A test should confirm that data loaded during startup comes from the repository's Resources/Data.